The Date_Time screen cannot load its menu button artwork when the app runs on a platform that does not treat a backslash as a directory separator. The skin images (Menu, Menu_Pressed, MenuNext, MenuNext_Pressed and their skin-1 variants) are looked up next to the application, but the path joined to them only works on Windows. The menu and next-page buttons should get their normal and pressed images for skins 0 and 1 on every supported platform, as they already do on Windows.

In Date_Time, the menu setup builds each bitmap path by joining AppPath() with a literal such as "\Menu.gif" or "\MenuNext_Pressed1.gif". It does this for skin 0 and skin 1, then crops the sheets with Copy into the Menubtn background and pressed images. On Windows the backslash is a separator, so this works. Elsewhere, such as on Mono under Linux or macOS, the backslash is an ordinary filename character. The runtime then looks for a single oddly named file, the Bitmap constructor throws, and the buttons never get their images.

I plan to switch the separator in these four pairs of literals to a forward slash. Windows file APIs accept "/" as well, so Windows behaviour should not change, and Unix-like systems read it as a real separator. Path.Combine or Path.DirectorySeparatorChar would be more idiomatic. But the same AppPath() & "\file.gif" pattern repeats across Webmoney, MxCalcSE, Equation_Solver and probably other forms. A one-character edit keeps every call site the same shape and keeps the change small and easy to review across all of them. This assumes AppPath() returns the directory without a trailing separator, which I still need to confirm. A doubled separator would be harmless anyway.

The skin-selection branches and cropping logic stay as they are; only the path strings change. Other path literals in the project, such as the "\MxCalcData.xml" argument passed to Write_XML in Webmoney, still need a look to see whether they go through similar joining. A test should show that for Curr_Skin 0 and 1 the Date_Time menu buttons, including Menubtn(11) and the next-page buttons, get non-null background and pressed images when the gif files sit beside the executable. It should check this on both Windows and a non-Windows runtime.